In this form, the detail table and the label that shows the slip number still carry short, cryptic control names. Other forms in the project use the same names for unrelated controls, so reading or searching this form's code means constantly working out which table or label is meant. I want these two controls to have descriptive English names that say what they are. The form must behave exactly as before. Clearing the screen still leaves the table with two blank rows and the slip number empty, and moving rows up or down still swaps them.

The form refers to its line-item grid as `hyou` and to the slip number display as `lab_no`. `画面クリア_表` sets the grid's RowCount to 2 and blanks every column of rows 0 and 1. The general clear routine empties `lab_no.Text` along with the other fields. `bt_up_Click` reads the current cell's row, refuses to move the last row down (`rowIndex >= RowCount - 1`), and swaps every column between the two rows, storing each value back as a string. It then refreshes the preview and hides `pl_meisai`. None of that logic is the problem. The names are. `hyou` is also the grid field in other forms such as mst01poscd and mst_tanka, so a search for it finds hits across many screens.

I'll rename the grid to `DetailGrid` and the label to `SlipNoLabel`, and leave every expression around them alone. That keeps the row-count reset, the column loop bounds, the last-row guard, the string conversion during the swap, and the `cb_print_moji_max.SelectedIndex = 9` reset exactly as they are. I'm not renaming `hyou` in the other forms. Those are separate fields on separate classes, and touching them would widen the change for no benefit to this screen.

The field declarations and the wiring probably live in this form's designer partial, so they have to be renamed in step, or the build fails. Any event hookups, other partial-class files, or designer resources keyed on the old names also need a look. Because this is a pure rename, the compiler catches most misses. A manual check should confirm several things: after a screen clear, the grid shows exactly two empty rows and the slip number is blank. Up and down still swap whole rows and trigger the preview refresh. Down on the last row still does nothing.